The shared utility helpers and the message box that the POS payment code relies on now live in the common Renbenor library instead of the FOOD-specific namespaces. This pay form still points at the old FOOD locations for both the utility helpers and the Yes/No retry prompts, so it no longer lines up with the shared library and probably will not build once the old types are gone. The form should use the shared library's helpers and message box. Every retry prompt for Kezhi (客至) payment, payment cancellation, member sale submission and returns must keep its wording and behaviour.

The pay form imports `EVMETOR.FOOD.Util` for its helper utilities. Each Kezhi failure path asks the cashier whether to retry by calling `EVMETOR.FOOD.Common.MsgBox.ShowYesNo` with its full name. There are several of these paths: undoing a payment after a failure, the payment call itself, submitting the member sale flow, and the Kezhi return. Each compares the result with `DialogResult.No` and then stops the retry loop by setting `repet = false`, reports the failure and returns false, or reports the failure and sets `_retType = -1`. The logic is correct. What needs to change is where the types come from.

The cause is that the message box and the utility helpers moved into the shared Renbenor library, under `EVMETOR.Renbenor.Common` and `EVMETOR.Renbenor.Util`. The files that change alongside this one make the same move: they swap the `EVMETOR.FOOD.Util` import for `EVMETOR.Renbenor.Util`, and they change fully qualified `EVMETOR.FOOD.Common.MsgBox` and `EVMETOR.FOOD.Util.SIString` calls to the Renbenor names. This file has to do the same, or it will probably end up pointing at types that are no longer maintained, or that no longer exist.

For the utility import I just swap the `using` directive. The unqualified helper calls further down then resolve against the new namespace. For the message box I keep the explicit `EVMETOR.Renbenor.Common.MsgBox.ShowYesNo` form at every call site, so this file reads like its sibling files and each call is plain to see. I also add a `using` alias that binds `MsgBox` to the Renbenor type. The file still imports `EVMETOR.FOOD.Common` for other things, so any bare `MsgBox` reference elsewhere in the file might be ambiguous, or might bind to the old type. An alias takes precedence over a namespace import, so it settles that cleanly. I cannot drop `EVMETOR.FOOD.Common` altogether, because the form probably still needs other types from it. That is why the alias is a better fix than removing the import.

The edge case that matters is behaviour. The new `ShowYesNo` has to return a `System.Windows.Forms.DialogResult` the same way the old one did. Otherwise the `== DialogResult.No` checks would silently change meaning. A No that does not register would leave the cancel-payment loop retrying forever, or would let the sale flow continue after the cashier declined. I should check that the Renbenor signature matches. I should also check that any helpers called unqualified from the util namespace, such as `SIString` conversions, behave the same as before, particularly for null and empty input.

Beyond this file, every other place that still refers to `EVMETOR.FOOD.Util` or `EVMETOR.FOOD.Common.MsgBox` needs the same treatment. The project also needs a reference to the Renbenor assembly if it does not have one already. A search across the whole solution for the old qualified names will show what is left.

A test should cover each retry path. When the stubbed Kezhi result fails and the dialog answers No, the cancel loop must end, the payment must return false, and the member-sale and return paths must set `_retType` to -1 and show their failure messages. When the dialog answers Yes, the call must be retried. Even a compile check that the form builds with only the Renbenor namespaces would catch most regressions.